The breadth-first path search in Graph names its queue of nodes to visit `graph`, inside the Graph class itself. That is misleading. Anyone reading the search, the arrivings bookkeeping or the backtrack loop has to work out that `graph` is the BFS frontier and not the graph being searched. The name should say what the vector is, and the search should behave exactly as it does now.

In the search method, a local VectorFlash<GraphNode> called `graph` gets `start` pushed onto it. It is walked by index `i` while `i` is below its Length and nothing has been found. Each neighbour that is still READY is pushed once and marked WAITING. `arrivings` keeps the parent for each queued index. The backtrack calls `graph.IndexOf(arrivings[i])` to step back to the parent's position. So the vector is a FIFO queue read by a moving index, and calling it `graph` inside a class named Graph reads as if it were the whole node set.

I'll rename it to `queue` everywhere it appears: the declaration, the push of start, the loop bound, the read of `curNode`, the neighbour push, and the IndexOf in the backtrack. The comment describing `arrivings[k]` refers to the vector by name, so it needs the new name too. The vector stays a local, so nothing outside the method depends on its name. The rename changes no logic. The parent-index invariant between the queue and `arrivings` stays as it is. A test that compares the returned path for a small graph before and after the rename should be enough to confirm that.